The debug overlay's toggles for hiding the UI and for switching post effects off are not covered by any test inside a running battle. That means a regression could go unnoticed. Examples: panels that do not fade back in, a label that does not match the state, or post effects that leave shadows or the camera's leaf particles in the wrong state. I want a battle-level test that runs both toggles off and back on and confirms the panels, the label text, the quality settings and the particles all follow.

The existing debug tools tests launch a small level and drive the overlay, and they check mission outcomes such as a failed mission. No test yet exercises ToggleUI or TogglePostEffects against a live battle. Those two paths touch several systems at once. These include the tactics UI's top panel and the bottom panel's small panel, the overlay's own "ToggleUIText" label, GraphicsQualityManager.PostEffectsEnabled, QualitySettings.shadows, and the particle systems under the camera controller. So I want one test that turns each toggle off and then on again and observes every one of those effects.

For the UI half, the panels fade through a CanvasGroup rather than switching instantly. I reach the private CanvasGroup fields through the MapTests.Field helper and use EnginePlayer.RunUntil with a frame budget of 60. I don't assert the alpha right away, which would be flaky. I first wait until both alphas reach 1 so the battle's own intro fade doesn't confuse the result. After each toggle I check the label text right away, since it should change synchronously to "Toggle UI: OFF" or "Toggle UI: ON". Then I wait for the alphas to reach 0 or 1.

For post effects, I gather the camera's ParticleSystems with inactive ones included. Otherwise disabled leaves would drop out of the array and the off-state check would pass trivially. I assert there are exactly three and that all start active. After one toggle, post effects are disabled, shadows are set to ShadowQuality.Disable and all the leaves are inactive. After the second toggle, everything returns, with shadows at HardOnly. That value is probably the project's default, and it is worth confirming against the quality setup. Turning back on is the main edge case, because failing to restore state is the likely bug.